Query values substituted into served HTML pages come out raw, so a name like "R&D <team>" breaks the markup instead of showing as text. Two placeholders or include markers on the same line also fail to resolve. Function responses turn non-ASCII characters into question marks. Pages and XML responses should render these values faithfully.

When a text page is served, the content is read whole and `Regex.Replace` swaps each `$[key]` for `_requestURI.QueryPairs[key]`, and each `<!--Include:path-->` for the included file's content. Both patterns use a greedy `(.*)`, so two placeholders on one line match as a single span from the first `$[` to the last `]`, and the lookup uses a key that does not exist. The value is also inserted unescaped, so `&` and `<` become markup. I will make the captures lazy (`.*?`) and pass the looked-up value through `HttpUtility.HtmlEncode`. The include replacement stays unencoded, because included fragments are meant to be markup.

Separately, the function response builds its bytes with ASCII encoding, which replaces non-ASCII characters with '?'. I will switch it to UTF8, matching the encoding the page path already uses. The test should request `/test.html?name=R%26D%20%3Cteam%3E` and expect `<p>Hello R&amp;D &lt;team&gt;</p>`, alongside the existing include assertion. A test with two placeholders on one line would also be worth adding.